When building a web request fails and the home-page encoding probe cannot help, the collector carries on with no request instead of reporting the original error. Also, retried requests skip the job's custom request-changing hook. Failures should surface clearly, and every request should get the hook.

Right now, when building the request throws, the catch block probes the site's home page for an encoding if `hp.Encoding` is null. It caches whatever it finds in `siteEncodings` by prefix. Then it swallows the exception unconditionally. If nothing rebuilt `request`, execution falls through with `request` still null. It then probably fails later in a confusing place, or the hook gets a null reference. I'll rethrow the original exception with a bare `throw` after the probe whenever `request` is still null, so the stack trace is preserved. I won't wrap it or just log it. That way a probe that does succeed in producing a request still lets us proceed.

Separately, the retry loop builds a fresh request with `hp.CreateRequest()` and hands it straight to `hp.Proc`. It bypasses `SuperJob.ChangeWebRequest`, which the first attempt applies when `UseChangeWebRequest` is set. I'll apply the same guarded call with `rule.Level` before `Proc` in the retry path. Tests should check two things. A build failure with no recoverable encoding should surface the original exception. Each retry should invoke the change hook.